The menu adapters for buildings, TowerMenuAdapter among them, are hard to read. Every state check and every button-type comparison is first stored in a boolean, then copied into a second boolean with a meaningless numbered name, and only then tested. This pattern runs through the button-list logic and the click handler, so readers lose track of which condition each branch tests. The code should read plainly, with each condition visible where it is used. Behaviour must not change at all: the same buttons in each building state, and the same dialogs on each click.

Right now TowerMenuAdapter works out its button array from this.building.buildingState. In UpgradingBuilding it offers Cancel and Instant. In Normal it offers Information, Upgrade and Defence. In onClickedOn it picks a dialog by comparing buttonType against fixed strings with string.Equals. Each of these tests first goes into a bool such as flag3, then gets copied into flag4, and only after that does the if run. Nothing else reads these copies, so they are noise, and their numbered names hide what each branch means.

The fix is to put each expression straight into its if. For the state checks that means comparing buildingState to UpgradingBuilding and then to Normal. For the click handler it means comparing string.Equals against "Button-Defence-Normal", "Button-Build-Upgrade-Normal", "Button-Build-Instant-Normal", "Button-Cancel-Normal" and "Button-Build-Information-Normal". For the diamond check it means testing !SmartFoxConnection.isEnoughDiamond(this.diamond). Every expression is pure and is evaluated once in the same order either way, so control flow stays the same. I could flatten the nested else/if chain into else-if, or switch on buttonType. That would be a larger structural edit, though, and it is harder to check as behaviour-neutral, so I'm keeping the nesting and the comments as they are. The existing comments still hold: Defence opens the tower choice dialog rather than unit selection, and only ids 61 to 64 open an upgrade dialog while other ids show nothing but still clear the selection.

There are a few edge cases to watch. The id switch in the upgrade and information branches already declares a local id. Those locals sit in separate else branches, so taking out the flag variables leaves their scopes unchanged, but I'll make sure no name clashes arise. The instant branch must keep using the cached this.diamond for both the sufficiency check and the BuildingBoostDialogAdapter, not recompute the price. Any flag1/flag2 in the earlier part of the button-list method, above the region I'm editing, probably needs the same treatment, and I'll check it.

The same pattern appears in SupporterGarrisonMenuAdapter, ReaperGarrisonMenuAdapter and ObservatoryMenuAdapter, and probably in other adapters too. I'll apply the same mechanical cleanup to each so they stay consistent. Each one's specific dialog adapter, such as the garrison upgrade adapters or showDefCamChooseUnitDialog, must stay wired to the same button.

For tests, I want to pin the button array returned for the UpgradingBuilding and Normal states. For each button string I want to pin which dialog onClickedOn opens. That includes the insufficient-diamond path opening GetMoreDiamondDialog, and the out-of-range tower id opening no dialog. If those assertions pass before and after, the refactor is confirmed neutral.